The quiz pause menu builds its own restart and exit confirmation screens, and the world pause menu builds a near-identical pair by hand. The two copies have already drifted apart in object names and button labels. Every scene with a pause menu should get the same confirmation pair, with only the question wording changing per scene.

Today the quiz scene builds two screens under the pause transform. One is a RestartConfirmation screen asking "Restart the quiz?", with a Yes button and a Back "No" button that gets first selection, plus a ControllerRestartConfirmation holding both buttons. The other is an ExitConfirmation screen asking "Exit to the main menu?", set up the same way, but its ControllerExitConfirmation only gets _buttonYes. The world scene repeats this pattern with different object names ("RestartMenu", "ExitMenu") and labels ("Yes, restart"). This is the same copy-paste that the settings screens and the list screens are being pulled out of, into the shared Menus helpers.

I'm adding one Menus.Confirmations(menu, restartQuestion, exitQuestion) helper and calling it from both scenes. Only the two prompts are passed in, so the names and labels become shared and a scene can no longer diverge by accident. One thing still needs a look: whether anything finds these screens by name, the way "QuizStatisticsMenu" is found with transform.Find. If something does, the unified names have to match what it searches for. A test should check that each pause menu ends up with exactly one restart screen and one exit screen carrying the right MenuType and question text, and that "No" is the first selected button. It should also check that the controllers' Yes and No fields are wired as before.